The placement handlers in the CAD canvas view model (electrical devices, wires, plumbing fixtures, plumbing pipes and HVAC ducts) each build a command, store it in a local typed as the base `ModelCommand`, and then hand that local to the command history on the next line. The extra local and its explicit base-type annotation add noise and tie these call sites to that type for no reason. I want each handler to pass its command straight to the history. Undo behaviour, selection handling and error paths must stay exactly as they are.

Today each of the five placement paths follows the same two-step pattern. It declares `ModelCommand command = new ...(...)` and then calls `commandHistory.Execute(command)`. The commands are `AddElectricalElementCommand` for devices and wires, `AddElementCommand` for fixtures, and `DelegateModelCommand` for pipes and ducts. The local is never read again, so it does no work. Its only effect is to widen the declared type to `ModelCommand` at the call site. That couples this view model to the base type name, and it probably gets in the way of related changes elsewhere that concern how commands reach the history. I haven't checked those other files, so I don't rely on what they do.

I'll construct each command inline as the argument to `commandHistory.Execute`. A `var` local would also remove the base-type annotation. But it keeps the extra line and name, and nothing uses the name, so inlining is the smaller and clearer form. Order of evaluation doesn't change. The command object is still fully built, including its delegate closures, before `Execute` runs. Statements that follow `Execute` stay where they are: `CompleteElectricalPlacement`, `ResetPendingWire`, `RefreshScene`, and the selection updates.

The delegate cases need the most care. In the pipe and duct handlers, the local `pipe` or `duct` is declared before the command and assigned only inside the lambda. Afterwards the code checks it for null to decide whether to change the selection. Inlining the `DelegateModelCommand` into the `Execute` call leaves that closure capture as it is, so the null check still shows whether the delegate ran. The surrounding try/catch with its exception filter still wraps `Execute`. A rejected command therefore still skips the follow-up steps, which matters most for the wire, where the pending route must survive a rejection. The comments explaining these behaviours stay correct and stay in place.

Behaviour should not change, so existing tests should keep passing without edits. What the tests should pin down: placing an element of each kind can be undone through the history. A rejected wire leaves the pending route in place. When a pipe or duct delegate doesn't run, the previous selection is kept. I should still build the whole project to confirm that nothing else in this file depends on `ModelCommand` in a way these edits affect.